In the inventory screen, the replace and incoming actions fail when a previous dialog left keys behind in the shared MainBase.Parameter dictionary. Opening one of these dialogs after another one raises an exception instead of opening. The incoming action also breaks after a search, when the selected item is only an empty placeholder. These dialogs should open reliably whatever was opened before, and the incoming action should do nothing when no real row is selected.

ReplaceClick and IncomingClick pass their arguments to InputView through InventoryBase.MainBase.Parameter, a dictionary shared across dialogs. They fill it with Add, which throws if "mode", "GoodsList", "memo" or "selecteddate" is already there. The comments even admit that the keys must not already be present. Nothing guarantees that, so a second dialog crashes. Removing each key after the dialog closes would depend on every caller remembering to do it. Clearing the dictionary right before the keys are added makes each call self-contained, and it matches what I'm doing in the sibling inventory view model. Using the indexer instead of Add would still leave stale keys from other modes, such as "memo" hanging around into replace mode. I'm assuming no caller expects a key set earlier to survive into these dialogs. That is probably true, but it still needs a look.

IncomingClick reads SelectedGoods.Recv_id and Stocked_at without checking anything. After a search, SelectedGoods is an empty placeholder, and it might also be null. So I'm adding an early return when it is null or its Stock_uuid is empty, which is the same test the other view model uses. Tests should open replace, then incoming, then replace again without an exception. They should also confirm the dictionary holds only the keys for the current mode, and that incoming is a no-op on the placeholder or on null.